On a manufacturing order that already exists, a resource typed into an operation's empty entry row on the resources grid is saved without being tied into that operation properly. Its resource number within the operation stays unset, and it does not take the resource's own type from the resources master. Order resource lines are keyed with their operation by that number, so the new line cannot be told apart from or ordered after the operation's existing resources. A newly added resource should be saved with the operation's next free resource number and with the type of the resource it names.

Today the resource lines' NumberLines drops entry rows, meaning lines without U_RscCode such as the one AddEmptyRowToResources leaves, and then hands off to base.NumberLines. Nothing after that sets U_RtgOprRscCode on a line the user has just added, and nothing fills U_RscType. Lines that came from the bill or routing already carry both values. A line typed into the grid brings only its U_RscCode and U_RtgOprCode, so it is saved with a resource number of 0 and whatever type the grid held, probably none.

I think NumberLines is the right place to fix this. It already runs when the lines are prepared for saving and already decides which lines belong to the saved order. I can add a pass after base.NumberLines that handles every child whose U_RtgOprRscCode is still 0. For each one, the pass takes the highest U_RtgOprRscCode among the children that share its U_RtgOprCode and assigns that value plus one. Going by the highest number, not by counting lines, means gaps from deleted resources cannot produce a duplicate. The scan reads the live collection, so a number assigned earlier in the same loop counts toward the next one. That matters when two resources are added to one operation in a single save, because they then get consecutive numbers. The operation filter compares U_RtgOprCode only and not the routing code. I think that is acceptable, but it is worth checking against orders that carry more than one routing.

I could instead fill the type when the grid cell is edited. That would put the rule in the form code and leave lines added through the API without it. Keeping it in the document layer covers both paths. I look the type up from @DORBEFEN_ORSC by U_RscCode with QueryManager.ExecuteSimpleQuery. It goes through FieldDictionary["U_RscType"].Value, and only when the query returns a non-empty string, so a code missing from the master does not blank out a type that is already set.

The pass touches only lines whose number is still 0. Existing lines keep their numbers and types, because the only thing that changes them is this assignment. The summary comment on NumberLines needs updating so it states the new rule next to the entry-row rule.

The test builds an order with two operations, CUT with SAW and PACK with PACKER, each with resource number 1 and type M, plus a BAKER resource of type L in the master. It opens the order through find mode, goes to the operations tab, presses operation 1, types BAKER into the entry row and saves. It then asserts that the table, ordered by LineId, reads SAW and PACKER unchanged and BAKER on operation 1 with type L and number 2. That result pins the next-number assignment, the type lookup, and the fact that existing lines are left alone.